The presentation-layer layout code has drifted in small ways that make it harder to read. In the tableau layout, the doc comment on the request type talks about an "environment" and a "present-layer" with "no WPF", which is stale wording for a platform-neutral layer. The sizing math also spells out `System.Math` at every call, even though other layout classes use plain `Math`. The doc wording and the math calls should match the rest of the presentation layer. Readers should see a consistent style, and the computed layout must not change at all.

Right now `TableauLayout.Compute` works out the card width from a height budget in card-width units. It clamps `byHeight` to `request.HeightFitCardWidth` when that value is positive and caps the result at 240. It raises the width toward a readable size only when the height fit was the cause of the shrinking, then applies a 24 px floor, and finally derives the gap, the side margin and the font size. Each min/max call is written as `System.Math.Min` or `System.Math.Max`. The summary on `TableauLayoutRequest` calls it an "Environment" for the present-layer with "no WPF types".

The behaviour is fine. What bothers me is the wording and the inconsistency. Elsewhere in the presentation layer, `SudokuLayout` and `MahjongBoardLayout` already call plain `Math.Max` and `Math.Min`. Those files are also being tidied to say "no UI types" and to use descriptive names such as `widthUnits`, `heightUnits` and `heightLimited`. The tableau file should follow suit. Its request struct is an input to `Compute`, and the layer promises no UI dependency in general, not only none on WPF, so the summary should say that.

I'm dropping the `System.` prefix and not adding a using alias, because the other layout classes already resolve `Math` unqualified. That works as long as nothing called `Math` sits in the `Albetia.Engine.Presentation` namespace and shadows it. I should check that before I rely on it. The variable names here (`byWidth`, `byHeight`, `heightUnits`, `sideMargin`) already read clearly, so I'm not renaming anything in this file.

Since this is purely cosmetic, every expression has to stay identical. That means the 0.12 face-down step, the `LongestColumnFaceUp - 1` fan count, the 240 cap, the readable-width bump when `byHeight < byWidth`, and the 24 floor applied last. The existing layout tests should keep passing unchanged. If coverage is thin, it would help to add tests that pin the 24 px floor for a tiny viewport, the cap at 240 for a huge one, and the side margin staying at 0.1 card width when the columns overflow, so any later refactor of this math gets caught.